The track-merging code is full of comments that point only at issue-tracker ticket numbers, such as "CIN-1240 vis trackSkipBuffer" and "CIN-2299 Track Price appending". Anyone reading the code without access to that tracker cannot tell what those blocks are for. Replace these ticket references with short descriptions of what each block does, so the comments explain themselves. Behaviour must stay exactly the same; this is a readability cleanup only.

Several places in the duplicate-track handling copy data from an incoming track onto an existing one. They call Utils.AddGenreToTrack with the new track's first genre, and then AddPrice with the new track's price data, or with each entry in its Prices list in the bulk-add loop. In the loop that goes over oTracksToAdd, a genre of "Unspecified" is filled in when newTrack.Genres is empty. Each of these blocks carries a ticket tag: "CIN-1240 vis trackSkipBuffer" above the genre append, "CIN-2299" above the price append, and a bare "CIN-1074" above the Unspecified fallback. Those tags mean nothing without the tracker, and "vis" is unclear shorthand.

I reword the genre comments as "Genre appending, for the trackSkipBuffer". That keeps the useful hint that the skip buffer depends on this merge. The price comments become plain "Track Price appending". The bare "CIN-1074" line gets no replacement, because the condition right below it (Genres.Count == 0 followed by adding "Unspecified") already says what it does. I could have kept the ticket numbers beside the new descriptions, but the goal is comments that stand on their own, so I drop them.

Only comments change, so there is no behaviour to test. It is enough that the project still builds and that existing tests on duplicate merging, genre appending and price appending still pass unchanged. Other files probably carry the same kind of ticket-only comments and should get the same treatment so the style stays consistent.